Node turn filtering (hiding pedestrian-link turns and filtering by link behavior or display type) gets its network by reaching into the main window. That ties it to the running UI, so it cannot be driven from other contexts or tested. The filters should work against whatever network the caller provides.

Today NodeTurnData.ApplyNodeFilters casts Application.Current.MainWindow to MainWindow2 and calls owner.networkProvider.vyk() over and over for IsPedLink and LinkConnectorsDict. If the main window is not a MainWindow2, owner is null and the null check on vyk() throws before it can help. The method also gets a hidden dependency on the UI. I'd rather have the caller pass a VISSIMNetwork as a new parameter. The existing null guard then becomes a plain `network != null` check, and each repeated vyk() lookup is replaced by the one reference.

At both call sites in this file, the single-node render and the loop before the Sankey turn totals, I pass Network(), which these classes already expose. Other callers of ApplyNodeFilters probably need the same update, and I still have to check them. Tests should cover two cases. With a null network, the network-dependent filters are skipped without an exception. With a given network, pedestrian and behavior-type filters mark the matching results as IsDisabled.